With the Aspire 120 DPI interface, the Settings and Authorization tabs show each other's icons, which confuses users. The same swap appears in another window using that layout. Also, machines that reach the fallback style branch get style 0 instead of the intended style, so the wrong UI variant probably loads.

In the Enum.UIType.Aspire_120DPI case, SettingPage.TabImage is set to Aspire_120dpi_MainIcon_Authorization_N and AuthPage.TabImage to Aspire_120dpi_MainIcon_Settings_N. The resource names make the cross-wiring clear. The other Aspire and default cases look right, so the fix is to swap the two assignments in this one case. Renaming the resources would spread the mistake instead of correcting it. The other form that builds the same tab strip has the identical swap and needs the same fix. I also want to look for any further copies of this switch.

Separately, the else branch that picks the style sets style = 0, and iFlag is then built as Dpi | style. A zero style adds nothing to the flag, so that branch probably maps to the wrong UI type. It should set 2. I still need to check how iFlag is decoded into a UIType, so that 2 lands on the intended variant. A test should cover two things: each tab in the Aspire 120 DPI layout gets its matching icon, and the fallback branch produces Dpi | 2.